Reading a package's nuspec from the global packages folder fails when the version string contains uppercase letters, such as a prerelease tag like "-Beta". The cache stores both the folder and the file under lower-cased names, so the lookup should match no matter how the version is cased. Every call also builds a fresh XML serializer, which wastes time and memory on repeated lookups.

Today the method lower-cases packageName before it builds paths under the global packages folder, but it uses packageVersion exactly as given, and the comment says so on purpose. The package cache lower-cases both the id and the version, though. So a version like "1.0.0-Beta" points to a path that is probably missing on a case-sensitive file system. The fix is to lower-case packageVersion with ToLowerInvariant right after the null checks, the same way the name is handled, and to update the comment to match. A test should ask for a mixed-case prerelease version and check that it resolves to the lower-cased folder and spec path.

The second issue is the serializer. Each call creates a new XmlSerializer with the attribute overrides from Types.GetXmlAttributeOverrides(Ns). The framework only caches serializers built from the plain type constructor or the one that takes a default namespace, not ones built with overrides. So each call probably generates a new dynamic assembly that never gets unloaded. I will hold one instance in a static field and assign it with ??=. Types and Ns never change, so one instance is enough. The race under concurrent first calls at worst builds two serializers, which is harmless. The field needs to sit below the doc comment on Types without taking it over, and that placement still needs a look.